Two Bitbucket client paths fail. Deserializing a ref such as a tag or branch does not work, because its "target" commit is declared as an abstract type. Also, the 1.0 user follows call has a return type that does not fit what the endpoint sends. Both should return usable data: a ref with its target hash and message, and the raw follows JSON.

BitbucketRef's [JsonConstructor] takes the "target" value as AbstractCommit. Json.NET cannot create an abstract type, so reading any ref with a target object fails. The simplest fix that keeps the public shape is to have the constructor parameter accept BaseCommit, which is concrete. The Target property can probably stay declared as the abstract type and hold a BaseCommit. I'll update the doc comment to explain why. Another option is a custom converter or TypeNameHandling, but both are heavier than this one concrete subtype. A test should deserialize a small tag JSON and check name, SHA, and, through a cast to BaseCommit, the message.

On the 1.0 side, IUserApi.GetFollowsJson is declared as returning IEnumerable<string>. That doesn't fit the follows payload, which probably holds objects rather than strings. Since the method is meant to give raw JSON, it should return Task<string>. The existing follows test can also call the Refit interface directly and assert that the string contains the followed repo's "/1.0/repositories/{FullName}" path. Any callers of GetFollowsJson still need a look.